The level test locates the tip image by taking the last root object from the player loop. That depends on root ordering, which isn't guaranteed, so the test can pick the wrong object and fail for no real reason. It should find the tip UI under GameUI explicitly, as the other assertions already do.

Right now the test checks that the shown tip sprite is "Tip2" by calling PlayerLoop.Roots.Last() and then Find("Tips/TipUI/TipImage") from there. That assumes the last root is the game UI. Whether that holds depends on how roots get registered and ordered, and I still need to check that. If a root is added or reordered, Find returns null and the test fails with a null reference instead of a clear sprite mismatch. The nearby assertions already address "GameUI/Jump/ViewChangeButton" by name. So I'll resolve GameObject.Find("GameUI") and search Tips/TipUI/TipImage from its transform. This presumes the Tips hierarchy sits under GameUI, which the path suggests but I should confirm.

In the commands helper I'm also tidying the "touch" branch. It calls GameObject.Find("Player") once and binds the result with a pattern, instead of looking it up twice. The test should still assert "Tip2" and nothing else.